The level three game controller has confusing local variable names. In the font-switching code, an array of every Text component is called `text`, so lines read `text[i].text`. In the hint timeout code, a local array of "Hint"-tagged objects is called `hints`, which shadows the `hints` field. Because of that, the field has to be reached as `this.hints` and needs a comment explaining why. The wanted result is clearer names that do not shadow anything and match the other level controllers being tidied the same way, with no change in behaviour.

Right now the Thai font switch in this controller gathers every Text component through Resources.FindObjectsOfTypeAll<Text>. It keeps them in a local array named `text` and maps normalFonts to thaiFonts by index, with index 0 as the fallback. In the Thai direction it also runs each string through ThaiFontAdjuster.Adjust. The reverse branch does the same font mapping and leaves the text alone. Because the array shares its name with the Text property, expressions like `text[i].text` are hard to read at a glance.

The hint timeout block has a worse problem. Inside `if (hints.hintDisableTime <= 0)` a local `GameObject[] hints` is declared, and it shadows the `hints` field throughout that block. As a result the toggle of hintOn and the resets of hintInactivityTime to 10 and hintDisableTime to 1.5f all have to go through `this.hints`. A comment sits there to explain that, along with why the toggle always sets hintOn to false. Anyone editing this later could drop the `this.` and end up pointing at the array. In C# that would probably not compile, but the code is still fragile and noisy.

My fix is to rename rather than restructure. I'll call the Text array `texts`, and I'll call the tagged array `hintsArray`, which is the name I'm also using in the level four controller. With the shadow gone, the field goes back to plain `hints`, the `this.` prefixes come off, and the comment about shadowing goes too. I'll keep the part of the comment that says the toggle always sets hintOn to false, because that is still true: the branch only runs while hintOn is true. I considered pulling the font mapping into a shared helper, since the same if/else chain appears in both directions and in other controllers. But that is a larger change to behaviour-bearing code, and the goal here is readability with identical semantics. For now, renaming is the right size of change.

As for edge cases, nothing is meant to change. The order of operations in the hint block stays the same: toggle, deactivate the tagged objects, reset the two timers, then call CheckCoinsForHint. The fallback to index 0 for unknown fonts stays, and so does the Thai-only call to Adjust. I need to make sure every reference inside each loop is renamed, because a missed `text[i]` would no longer compile. That is at least easy to catch. For consistency, the matching renames go into the sibling controllers as well: `t` becomes `texts` in level two, `wrongArray` becomes `hintsArray` in level four, and the vague `obj` and `gameObject` names become clearer ones in levels two, five and nine.

There is no new behaviour to test, so the test should pin down that the old behaviour is kept. Switching choosenLanguage to "_th" should swap each of the three normal fonts to its Thai counterpart and adjust the text. Switching back should restore the normal fonts without touching the text. Once the hint timer expires, hintOn should become false, every "Hint"-tagged object should be deactivated, and the timers should read 10 and 1.5.